When the downloaded byte count drops between speed samples, the log line meant to record the drop shows the same value twice. That happens whenever the new count is positive. The previous baseline is lost, so logs cannot show how far the count fell. The log should report the old baseline and the new count.

In SpeedTimer_Elapsed, when DownloadSize is below lLastCalcDownloaded, the code first resets lLastCalcDownloaded to DownloadSize if DownloadSize is positive, and only then writes the "Preview {0} Downloaded {1}" log. So for any positive DownloadSize, both placeholders print the same number and the previous value is gone. Only when DownloadSize is zero or negative does the log keep the old baseline, because the reset is skipped. The fix is to write the log before the reset, so it always captures the old baseline next to the current count.

Copying the old value into a temporary would also work. Reordering is simpler, though, and leaves the baseline logic unchanged. A positive count still becomes the new baseline, and a non-positive one still leaves it alone. The grow and stall branches stay the same. The summary comment above the method should describe the new order. A test should drop the count from a larger to a smaller positive value and check that the log shows both distinct numbers.